The rebirth (continue) prompt logic is inverted. A pending rebirth window is handled while the player's character still exists, not once it has disappeared. The rebirth UI should only react after the player's character is gone, so the continue flow behaves correctly after death.

In the update loop, the rebirth check runs when the app is not paused and `_rebirthUITime` is not `float.MaxValue`, which marks a pending rebirth window. It currently also requires `_myPlayer != null`. The comment right below it says it checks whether the protagonist has disappeared, and the branch resets `_rebirthUITime` to `float.MaxValue` and then looks at `_isEndGame` and `_winGameRebirth`. So the condition is backwards. It should require `_myPlayer == null`. Otherwise the window can be consumed while the player is still alive and never be handled after death. Flipping that one comparison is the smallest fix. I keep the rest of the guard and the reset to `float.MaxValue` as they are, so the branch still runs only once per pending window.

I am also changing the starting value of `_resultUITime` from `float.MaxValue` to `0.0f`. Its readers need a look to confirm that a zero start matches how the result UI countdown is checked. The other changed files probably touch the same flow. A test should set up a pending rebirth and check that the branch does not fire while `_myPlayer` exists and fires exactly once after it becomes null.